Some report actions in this controller, such as the printable customer list built by MCustomer, can be reached without signing in. Anyone who knows the URL can pull customer data. Every action here should send visitors who are not logged in to the login page first.

Right now the controller's actions run for any request. The login check used elsewhere tests whether HttpContext.Session.GetInt32("USE_LOGIN_KEY") is null. That check is copied by hand into individual actions, like the Index actions in sibling controllers, so any action that lacks it serves data to anonymous users. MCustomer builds a report from name, phone, school and address filters, and as far as I can tell nothing in it tests the session. I could paste the check into each action, but that is the same hand-copying that let an action slip through.

Instead I override OnActionExecuting on the controller. When the key is missing, it sets context.Result to RedirectToAction("Login", "Account"), which stops the action from running. The sibling controllers get the same override, so the pattern stays consistent. They also add a session-specific suffix to their export paths. This controller's report output probably doesn't write a shared file that way, but that still needs a look. Since the override is scoped to this controller, the Account login page itself is not affected. A test should check that a request without the session key is redirected to Account/Login and that MCustomer never runs, and that a logged-in session still gets the report.